In the export window, the part number column for a part's configurations ignores where each configuration is set to take its part number from. A new configuration takes its part number from the document name, so for eje.sldprt every row should show "eje". Users rely on this column to identify what they are exporting.

When the export form loads a document through CargarDocumento, it fills lvExport with one row per item, and the third column holds the part number. That value probably comes from something fixed, such as the configuration name, rather than from the configuration's own part number source. SolidWorks lets each configuration pick its part number from the document name, the configuration name, a parent configuration or a user-specified name. If the form assumes one of these, its column disagrees with what the BOM and the properties show. I want the value resolved per configuration from that source, not assumed. The alternative is to read a custom property, but that would differ from the BOM whenever the property is missing or stale.

The edge cases are a user-specified name, which should appear as typed, and a derived configuration that uses its parent's setting. Other places that compute a part number for export, such as output file names, still need a look so they stay consistent with the column. The test opens eje.sldprt, loads it, and checks that every row's third column reads "eje". That pins down the default case for new configurations.